In the serial receive handler `RecieveSelect`, several local delegate variables carry misspelled or garbled names: `sensor_senser_data_change`, `type_dspladay_change`, and `parametere_enable_change`. They make the dispatch code harder to read and search, and they look like mistakes to anyone maintaining the receive path. I'd like these locals to have clean, correctly spelled names that match the handlers they wrap. This is part of a wider naming tidy-up across the project. It must be a pure readability fix: no change to what is invoked, in what order, or with which arguments.

`RecieveSelect` registers a set of local delegates at the top of the method and then switches on `command_data`, calling `Invoke` on whichever delegate matches the reply. Three of those locals have names that are hard to read. `sensor_senser_data_change` wraps `SensorDataLabelChenge` and repeats the sensor word in a misspelled form. `type_dspladay_change` wraps `TypeDisplayChange` and has a garbled "display". `parametere_enable_change` wraps `ParameterEnableChange` and has a trailing extra "e". None of this changes behaviour, but it makes the switch body noisy. Anyone grepping for "display" misses `type_dspladay_change`.

The fix I'm choosing is to rename each local to match the method it holds: `sensor_data_change`, `type_display_change`, `parameter_enable_change`. These follow the snake_case pattern the neighbouring locals already use. I'm deliberately not touching the other odd spellings nearby, such as `SensorDataLabelChenge`, `DischrageTimeLabelDelegate`, `dischrage_timer_label_chenge` and `RecieveSelect` itself. Some of those are method or delegate type names that are probably referenced elsewhere or tied to designer code. Renaming them would widen the change past a local-only edit. Keeping to locals means the compiler guarantees nothing outside the method is affected.

Every use has to follow the rename. `type_dspladay_change` and `parametere_enable_change` are used only in the `ReadType` case, next to `tab_enable_change` and `all_enabled_timing`.

`sensor_senser_data_change` is used in more places:
- the `ReadOutv*` cases, where it is passed `command_data` and `receive_data`;
- a branch that invokes it three times in a row for `ReadOutv1`, `ReadOutv2` and `ReadOutv3`, after resetting `count_outv_and_cleaning` to 0;
- the `count_outv_and_cleaning` switch, where cases 0, 1 and 2 each invoke it once before incrementing the counter.

If any reference is missed the build fails, so the compiler is the safety net. I still want every call site to keep its exact arguments and order.

The same cleanup applies to sibling files in the project. A `correctionmog` local becomes `correctionmoji`. A dialog variable misleadingly called `current_thread` becomes `file_dialog`. `StreamReaderClass` becomes `stream_reader`, and a redundant `line_temp2` copy is dropped in favour of `read_line`. `GetWriteCommand` returns the dequeued item directly. Those are separate edits, but they share the same goal of local naming and readability with no change to behaviour.

There are few edge cases, because these are method-local identifiers. The one thing to confirm is that the new names don't clash with another local or a field in scope. I'll check that `sensor_data_change`, `type_display_change` and `parameter_enable_change` aren't already declared in `RecieveSelect` or the enclosing class. C# would flag a local clash, but a field of the same name would just be shadowed quietly, so that needs a look. The Japanese comments stay as they are, since they describe the same delegates.

For testing, the behaviour to pin down is the dispatch itself:
- A `ReadType` reply still updates the type display, tab enablement and parameter enablement, and still resets `transmit_write_data` to `Non`.
- A `ReadOutv1`/`ReadOutv2`/`ReadOutv3` reply still updates the matching sensor label.
- In the sequential path, successive calls still walk `count_outv_and_cleaning` through 0, 1 and 2, updating OUTV1, OUTV2 and OUTV3 in order.

A clean build, plus a smoke run of those receive paths against a device or simulator, is enough to confirm that nothing beyond the names has moved.